The generated serializer code is full of casts that do nothing. Every read converts a value back to the type it already has, as in `(uint)source.ReadUInt32()` or `(string)source.ReadString()`. Every extension-data call recasts the message object to `ProtoBuf.IExtensible`. This noise makes the files harder to read and review, and it hides the real logic of each Read and Write method. I want these casts gone across all the generated serializer files. Serialization behaviour must stay exactly the same, including round-tripping of unknown fields as extension data.

Today each Read method in this serializer reads a field into a typed local, for example `bool ret = (bool)source.ReadBoolean();` or `ulong room_no = (ulong)source.ReadUInt64();`, and then assigns it to the object. It also lazily creates the instance through `ProtoBuf.ProtoReader.NoteObject`. Unknown fields go to `source.AppendExtensionData((ProtoBuf.IExtensible)obj)`. Each Write method finishes with `ProtoBuf.ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)obj, dest)`, so data captured on read is written back after the known fields. That covers types like `gTournamentResult`, which has no known fields and whose whole content is extension data.

The casts add nothing. As I understand the reader API, `ReadBoolean`, `ReadUInt32`, `ReadUInt64` and `ReadString` already return `bool`, `uint`, `ulong` and `string`, so each cast is an identity conversion. The packet message types are passed to `AppendExtensionData`, which takes an `IExtensible`, so the explicit cast means they probably already implement that interface. The cast is then only an upcast the compiler would do implicitly. I should confirm both points on the declarations before relying on them. The same pattern shows up in the sibling serializer files: `(object)` wrapped around the argument to `NoteObject`, and the `IExtensible` cast on both the reader and writer sides.

I would rather drop the casts than add helpers or restructure the methods. The generated shape, with per-field cases, lazy `NoteObject`, and a `default` branch feeding extension data, is deliberate and matches the comments on round-tripping and on never returning null. Changing it would risk behaviour for no gain. The only structural simplification I'll take is in the `pGamePlayRoundOverPush` reader. There a temporary `inst` is created, noted, and then assigned to `value`. I'll fold that into `NoteObject(value = new ..., source)`, like every other method, which keeps the order of registering before consuming data.

There is one edge case. Removing the `IExtensible` cast changes how a mismatch would fail. If some packet type did not implement the interface, the old code would compile and throw an `InvalidCastException` at runtime, while the new code would not compile. That is a better outcome, but I need to build every affected file to see whether any type trips it. I also need to check that `AppendExtensionData` has no second overload, such as one taking `object`. If it did, dropping the cast could change which overload is chosen. Likewise, nothing should depend on the `(object)` cast for `NoteObject` overload resolution. The null checks on strings (`if (uid != null)`) stay exactly as they are, so a present field still never sets a string member to null.

This touches every generated serializer file with the same idioms, so I'll apply it consistently across them, covering the tournament, level-up, game-play and init/reinit/band messages. I'll leave the other casts inside Write methods alone, such as `(uint)(tmp)` inside the checked blocks and `(string)(tmp)`, unless they are equally redundant. If whatever emits these files is under our control, it should stop emitting the casts too, or the next regeneration will bring them back. That still needs a look.

A test should pin down that behaviour is unchanged. Serialize and deserialize each affected message and compare the fields. Feed in a payload carrying fields the model doesn't declare, and check that they come back byte-for-byte after a read–write round trip. That matters especially for the field-less types such as `gTournamentResult` and `pGamePlayBoneUp`. Finally, check that an empty payload still yields a non-null instance.